In the database connection tree, each database-type group (SQL Server, Oracle, MySQL, SQLite, DM, Access, custom) shows only its name, so I have to expand a group to find out how many connections it holds. Group captions should be able to show that count.

Right now the groups nSQLServer, nOracle, nMySql, nSqlite, nDm, nAccess and nCustom are filled with connection nodes in the loop above. They are then added to tvDBSetting in a fixed order with AddRange, and each keeps its static caption. Groups appear even when they are empty, but nothing tells me how many connections each one holds. The simplest fix is to let a caption carry a {0} placeholder. After the groups are filled, I run each caption through string.Format with group.Nodes.Count and then add the array as before. This is better than hard-coding something like "Name (n)", because each caption decides where the count goes, or leaves it out entirely.

There is an edge case. string.Format throws on a stray brace, so every group caption now has to be format-safe. Where the group texts are defined, the captions still need a look, and a {0} needs adding wherever a count is wanted. Nodes.Count only counts direct children. Since formatting replaces the Text, a later reload must rebuild the groups from the original captions and not reformat text that already has a count in it. A test should check that an empty group shows 0 and that a group with connections shows the right number.